PersistableHelper's reflection dispatch to IPersistableService<T> is clumsier than it needs to be. It builds the closed service type twice for every call. It also catches TargetInvocationException by hand and rethrows the inner exception. Callers should keep seeing the service's own exceptions, with their original stack traces. The helper should get there more simply, in line with the rest of the core's cleanup of duplicated helper logic.

Right now invoke calls getService, which builds typeof(IPersistableService<>).MakeGenericType(itemType) and resolves it from Environment.GetService. Then invoke builds the same closed type a second time so it can look up the method. The call goes through MethodInfo.Invoke, so any exception thrown inside the service arrives wrapped. The try/catch then unwraps it with ExceptionDispatchInfo.Capture(...).Throw(), and a trailing throw keeps the compiler satisfied. The goal is right, but it takes a lot of code.

I'll have getService hand back the closed type through an out parameter, so the type is built only once. In invoke I'll call the Invoke overload that takes BindingFlags.DoNotWrapExceptions. The runtime then surfaces the inner exception directly, and the catch block can go. That needs a using for System.Reflection. GetFileService doesn't need the type, so it discards it with out _. The "No IPersistableService<...> is registered" message stays as it is.

Edge cases: if no service is registered, getService still throws InvalidOperationException before any method lookup. If a method name is wrong, GetMethod returns null and this still fails with a NullReferenceException, same as now. A test should check that an exception thrown inside a persistable service reaches the caller as its own type, not as TargetInvocationException.